When property values are synchronised from the Wawi, each value's stored text is overwritten with the name of its parent property instead of the value's own text. This happens both for the standard language and for the per-language entries. Values should keep their own localized text so that shops and exports show correct attribute values.

In both places where an existing property value is refreshed, the code looks up the TEigenschaftwert by wertEigenschaft.Wert.WawiId. If that row exists, it assigns tEigenschaftSprache.Name to wertEigenschaft.Wert.Wert. That name belongs to the property (the Eigenschaft), not to the value. It looks like a copy-paste from the block that refreshes the property name, as the comment "update the property name just in case" suggests. As a result, every value ends up carrying the property's name. Setting Sprache to the requested language is correct and I leave it alone.

The fix is to take the text from the value row itself. I call tEigenschaftwert.Convert with wawi and the relevant language and use its Wert. In the standard-language branch that language is wawiLanguage, and in the per-language loop it is language. I use Convert rather than reading a raw column because it probably resolves the localized text and any fallback. I still need to check how it behaves when no translation exists for that language. A test should sync a property whose values differ from its name in two languages, then assert that each Wert matches the value's localized text and not the property name.